The API and login endpoints are hard-coded separately in every module form, so pointing the tool at a different environment means editing and rebuilding many files. They should come from the application's settings instead. Separately, resource links should only lose their host when they are real web links, not whenever some text happens to parse as an absolute URI.

Every form declares its own constants for the old portal API base URL, the new API host and the OAuth token URL. Some forms, such as Dokumentation and Gruppenerstellen, also initialise a public `url` field with the old base URL literal. I will replace each constant with a static read-only property that reads `Properties.Settings.Default`, and point those `url` fields at the same setting. That puts the values in one place and lets them be changed without a rebuild. The settings file and its defaults still need the three entries, with defaults equal to today's values. Moving from const to property breaks any use that needs a compile-time constant, so I need to check every reference across the project.

The resource normaliser calls `Uri.TryCreate(..., UriKind.Absolute)` and keeps only `PathAndQuery`. On some runtimes a leading-slash path, or text with a colon, parses as an absolute URI with a non-web scheme such as file, and would get rewritten. I will require the scheme to start with "http", which covers both http and https. Tests should check three cases: an https link is cut to its path and query, a relative path passes through unchanged, and a non-http absolute string is not rewritten.